When a rocket launcher's trigger touches a collider on the Enemy or Damageable layer that has no Damageable component, such as a detached zombie part, the aiming code throws. Such colliders should simply be ignored for aiming so the weapon keeps working.

In the input-enabled branch, both trigger handlers first check the collider's layer against a mask built from "Enemy" and "Damageable". Then they call GetComponent<Damageable>() and use the result straight away, calling GetHeightOffset() to aim at the middle height. The comment claims the object must carry a Damageable. But layer membership does not guarantee that. A zombie part on the Enemy layer has no component, so the call fails on a null reference. Adding a bare collider on the Enemy layer to such a part is enough to break aiming.

I'll return early when the component is null, in both the enter and stay handlers, so objectDirection keeps its last value. I'll also reword the comment to match. Relying only on the layer to skip these parts would need every part's layer to change, which is more fragile. A test should send OnTriggerEnter and OnTriggerStay with a component-less Enemy-layer collider and confirm that nothing throws.